A hero that dies while a direction is held keeps sliding across the arena after death. It can also still jump, attack or use skills. A dead hero should stay where it fell and ignore input so the loss screen shows a still body.

Right now each hero's Update applies the L/R velocity whenever hurt, dinh and die are all false, and it never checks chet. So if the hero dies while a direction is held, it keeps moving. JuMp, ATTACKK and the Skill1–3 entry points don't look at chet either. The SS branch of Skill3 checks only ground. I'll add a chet guard to the movement condition and to every action entry point in Sasorii, SasoriHo and SasoriJo. Clearing L/R at death would be a narrower fix, but a later press or a network call could still move the body or start an action. Guarding on chet covers all of those paths. The comments that say the SS branch checks "only ground" also need updating.

The test starts a fight and alternates cLeft and cRight clicks. Each click is followed by a wait and cThoi, and the loop runs until HealthPla.Mau reaches zero. At that point Control14 should be gone. It then records the hero's x position and waits 3. It asserts that chet is set, that the lose panel is active, and that x has not changed.